Two problems in the 3D scene controller. When a model's sub-parts are processed and some have no manager, those parts are skipped, so the "zoom model UV" action never fires even if other parts changed something. Separately, when there is no model root, the loading view is opened and then left on screen. Both should behave correctly: the action fires once all processable parts finish, and the loading view always closes.

In the sub-part branch, each callback increments `index` and sets `bc` if it changed something, and `CallActionOnZoomDWModelUV` runs only when `bc` is true and `index == v.subs.Count`. Subs skipped because their `mng` is null never run a callback and so never add to `index`. That means a single null manager stops the event from ever firing. The fix is to compare against the number of subs that will actually call back. I count the subs that are non-null with a non-null `mng` before the loop and compare `index` to that `total`. I include the null-sub check as a guard. The skip condition in the loop probably tests the same thing, and the two must stay in step. If `total` is zero, no callback runs and nothing fires, which is correct because nothing changed. A test should use a mix of null and non-null managers and assert the action fires exactly once after the last real callback. It should also cover the case where no callback sets `bc`.

In the second method, `UIMgr.Instance.Open("LoadingView", false)` runs before `GetModelRoot()`, and the null-root early return leaves the view open. I close "LoadingView" before returning and update the comment to match. A test should check that the view is closed when the root is null.